In the external-interrupt and high-speed-counter interrupt dialogs, switching to output mode shows a text box for the bound variable. Today that box does not start out showing the variable the list has selected, and whatever the user types into it is ignored when they press OK. The name typed in the shown box should decide the binding, and a name that is not a variable should be rejected.

Both ExtInterForm and HighCountInterForm fill comboBoxVar from the node's StrVarBind, and btnOk_Click reads comboBoxVar.Text. It rejects an empty value before anything is written to the node. In output mode (radioOut) the user sees textBoxVar, not the list. The OK handler never looks at that box, so the saved binding is whatever the hidden list held. The box is also not seeded, so the user cannot see the current choice. My fix is to copy comboBoxVar.Text into textBoxVar once loading finishes. Then, on OK in output mode, I set comboBoxVar.SelectedIndex from FindStringExact on the trimmed text. I prefer this to writing the typed text straight into the node because the rest of the OK path stays as it is: it still turns the selected entry into the bound name, which probably produces the ".DT" form. An unknown name gives -1, which clears the selection, and the existing empty-selection check then rejects it. I need to confirm that check fires for a cleared combo. The same edit goes into both forms.

The test should create a fresh PLC with variables Speed and Pos and build an ExtInterNode and a HighCountInterNode. For each form it should select radioOut and check that the box is visible and reads "Speed". Then it types "Pos", clicks btnOk, and expects DialogResult.OK. Afterwards InterType should be "OutVar" and both StrVarBind values should be "Pos.DT". The PLC should be reset afterwards.